The substring helper on Borland.Delphi.Units.System goes by an unreadable name, __n96faef23f3f411bd0cf79c45, at every call site. Readers cannot tell these calls take a substring. Calls across the codebase should use the readable name Copy so the code is clear to maintain.

In this file the helper is called twice. In the tokenizer it takes the text after the first character once ALen is greater than 1, with start 2 and length ALen. In the echo trimming it cuts S from I for Pos minus the token's text length minus 1 characters, then TrimRight and a single space are applied. The calls take a string, a 1-based start and a count, as Delphi's Copy does. The only trouble is the name, which hides all of this. I am renaming the method to Copy on Borland.Delphi.Units.System and leaving every argument as it is, so behaviour cannot change.

I am not adding a wrapper or alias beside the old name. That would leave two names for one thing. Every caller has to be updated together: the inference pattern building, the digit-hashing code in SolriRio.Common, the string-value evaluation and probably others. The build should show if any call remains. Tests should confirm that the substring results for token text, echo trimming and hashing are the same as before.